The in-game cheat menu has no end-to-end coverage today. Holding Reload and Melee together opens it, and its toggles (fps display, god mode, performance info, perk apply type, untouchable) are supposed to change game state and on-screen labels. A regression here would go unnoticed. We want a test that drives the menu through real button input, exercises each toggle on and off, and checks both the state and the visible UI.

The other tests in this file drive a Session from the main menu with scripted input and inspect the result through Show() and EngineLoop.Exceptions. I want to follow the same pattern and not call CheatsManager methods directly. The point is to prove that the real key chord opens the menu. The chord needs a frame in between: press Reload and Melee, wait a frame, release both, wait a frame. I keep that sequence in one pipe-separated string so I can replay it later to close the menu. After clicking Fps, God, PerformanceInfo and PerkApplyType, I let two seconds pass so the fps and performance readouts have time to appear. Then I assert the flags on the CheatsManager singleton and the expected labels, including the hero name "Alex" and "Off".

For god mode, the useful check is its effect, not just the flag. I set hero 0's Hp to 1, advance one frame, and expect Hp to equal MaxHp plus MaxArmor. Untouchable is checked on the hero. Toggling fps, god mode and performance info back off must clear the flags and remove the "Fps: " label. Replaying the chord must close the menu, so "Hide fps" no longer appears. Finally, no engine exceptions may have been logged.